The ad dialog code downloads a config and an ad image with UnityWebRequest and never releases the requests, so each fetch leaks native memory. The cache file name for an ad image comes from base64 of the image URL, and base64 can contain '/'. Any '/' turns the name into a path into a folder that doesn't exist, so the image write fails. Requests should always be released, and cached ad images should save and load reliably.

In DialogManager, both coroutines create a UnityWebRequest with Get, yield on SendWebRequest, and then read downloadHandler.data, but neither one disposes the request. The error branches just fall through or yield break. A UnityWebRequest holds native buffers until it is disposed, so every config poll and image download leaks. I want to dispose on every exit path. On the error path that means disposing before the empty branch ends or before yield break. On success I copy downloadHandler.data into a local byte array first and dispose right after, because the handler goes away with the request. A using block would be tidier, but wrapping a yield-ing coroutine body that reads data late is awkward, so I'll dispose explicitly. ImageLoader and OtherApp have the same pattern, so I'll fix them the same way for consistency.

The file name bug is separate. Convert.ToBase64String can emit '/', and when it is appended after persistentDataPath + folder + "/", it makes extra path segments. CreateDirectory only creates the base folder, so File.WriteAllBytes throws for those URLs. I'll replace '/' with '_', which never appears in standard base64. The config coroutine and the image-download coroutine each build this file name, and they must stay identical or the stored path won't match the written file. A test should check that an image URL whose base64 contains '/' gets written and found again.